Every report class exposes the same metadata, but each one uses its own property names for it. The same concept appears as ReportTitle, OverviewReportTitle, ReportTypeName and others. I want one consistent set of names across all reports, so that report listings and shared code can treat them the same way and new reports have a clear pattern to follow.

This class is the bow-tie controls overview report. It overrides OverviewReportTitle, ReportSubtitle, DetailedReportTitle and ReportTypeName, and the generation code reads OverviewReportTitle through bc.ToTerm for the header title. The neighbouring reports carry the same four pieces of information under different names. In one of them ReportTypeName means the category, while here it means the file or report name. That probably reflects drift in the shared base class rather than any real difference between reports. I'm settling on Title, Category, Description and ReportName, with GenerateReport for the run method, and mapping each class by meaning rather than by old name. Here, ReportSubtitle (resource 9843) is the category, DetailedReportTitle is the description, and ReportTypeName is the report name.

The base class has to declare the new abstract members, and every subclass has to move over in the same step or the build breaks. Any caller that reads the old names, probably report menus or listing code, still needs a look. Internal uses like the header_title lookup have to switch to Title. A test should check that each report's Title, Category, Description and ReportName return the same strings their old counterparts returned.